Mail titles come out wrong in Vietnamese for a few fields. Test Result, Test Address and Number of Tests each carry an extra English entry, so those rows have four entries while the rest have three. A lookup by language position returns a second English string where Vietnamese is expected, and the true Vietnamese text sits at an index nothing reaches. Every title row should hold exactly one title per supported language, in the same order, so all three languages render correctly.

In the namespace AlcRecLang.Mail, the title class holds one string array per field, indexed by language: Japanese, English, Vietnamese. Most fields have three entries. SOKUTEI_KEKKA, SOKUTEI_ZYUSYO and SOKUTEI_KAISU have four. Each has a second English variant ("Test result", "Test address", "Test counts") inserted before the Vietnamese text. A doc comment on SOKUTEI_KEKKA even admits that positions after the English title do not line up. So index 2 on these fields returns English, and the Vietnamese sits at index 3, which no language maps to. I keep the first English title of each field ("Test Result", "Test Address", "Number of Tests"). The lowercase variants look like leftovers. I drop them so each array goes back to three entries, and I delete the comment because it no longer holds. I could instead teach the lookup to skip an index for these fields, but that keeps the layout irregular and fragile. Fixing the data matches how every other field is laid out.

I should check whether anything reads index 3 on these fields or relies on the lowercase wording. I'd expect not, but it needs a look. A test should catch this drift. By reflection, it checks that every string[] field on each title table, Subject_Lang.ALC_Tittle and BLD_Tittle, has the same length as the first field. It reports the offending field name so any future row with a stray extra entry fails immediately.